Pages with nested views do not save or read back correctly. A sub-view created under another view keeps no link to its parent, both on first save and when a new sub-view is added during an update, so the view tree cannot be rebuilt. A view's layout is matched by code alone, so when another page already has a layout named, say, "main", the view can attach to that page's layout. Reading a saved page back, whole, should also work reliably. Page definitions must round-trip intact, with correct parents and layouts.

Today, `InsertViewAsync` maps a `ViewControlDto` to a `ViewControl`, resolves its layout, inserts it, and then recurses over `input.ViewControls`. The children pass through with whatever `ParentViewControlId` the client sent. On a fresh create the client has no parent id to send, so every sub-view is stored as if it were top level. The update path has the same gap. It walks the incoming views against `oldViews`, and when `oldViews.FirstOrDefault(a => a.Id == inputViewControl.Id)` finds nothing it calls `InsertViewAsync` without setting the parent, even though a `parentId` is in scope there.

My fix is to set the parent on the server. In the recursion I assign `viewControl.ParentViewControlId = view.Id` before each child insert, because `view.Id` has just been created with `GuidGenerator`. In the update branch I assign `inputViewControl.ParentViewControlId = parentId` before the insert. I prefer this to trusting client-supplied ids, since the nesting in the DTO already says who the parent is, and the server-generated id is the only one that matches. I should check that the mapping into the entity, or the later assignment, actually carries `ParentViewControlId` through. If it is mapped before I set it, the value would be lost.

The layout lookup, `_layoutControlRepository.FindAsync(a => a.Code == input.LayoutControlCode)`, searches every page. Codes like "main" are clearly reused across pages, so it can bind to a foreign layout. I will add `a.PageDefinitionId == pageId`. This relies on the page's layout controls already being saved with that page id before the views are inserted. That ordering is probably right, but it still needs a look.

The two read paths, one synchronous through `.Result` and one async, load data controls with `outViewControls.Any(b => b.Id == a.ViewControlId)`. Here `outViewControls` is an in-memory list. A predicate-based `Any` over a local collection is probably not something the query provider can translate, so the read can fail. Rewriting it as `outViewControls.Select(b => b.Id).Contains(a.ViewControlId)` gives a form that providers generally translate to an IN filter, and the results stay the same. An empty view list then just yields no data controls.

I will also drop the usings for Conditions, DynamicQuery, Enums and Helpers, which this service probably no longer needs; the build will confirm that. A test should create a page with a layout "main", a view "head" and a sub-view "line", then read the page back. It should assert that the sub-view's parent is the head's generated id and that data controls come back ordered by `SortNo`. A second page reusing the layout code "main" should show that each view points to its own page's layout. An update that adds a new sub-view should also get a parent set.